The mobile version stats popup and the broadcast-to-version action both break badly when the web service call fails. Reading the result of a failed call throws on the UI thread, so the user gets a crash or a generic error instead of a useful message. Failed calls should show the user the service's error message.

Today, getLoginStatsProxy_GetMobileVesionsStatsForDateCompleted resets the cursor to Arrow and then reads e.Result straight into dataGridMobileStats.ItemsSource. When the async call has failed, reading e.Result throws, and that exception comes up in the completed handler on the UI thread. broadcaseMessageProxy_SendMessageToSpecificVersionCompleted has the same pattern: it passes e.Result directly to MessageBox.Show. The old comment also says the wait cursor is never restored on failure. Both handlers already set the cursor back before doing anything else, so that comment already does not hold and needs trimming.

In each handler, after the cursor reset, I check e.Error. If it is set, I show e.Error.Message in a MessageBox and return before e.Result is touched. On failure the grid keeps whatever ItemsSource it had. The broadcast path still shows the reply text as is when the call succeeds. I am not wrapping e.Result in try/catch, because checking e.Error is the pattern the async event args are built around. A test should force each call to fail and check three things: no exception escapes, the error message is shown, and the cursor ends as Arrow.